In the record-format configuration page, the local names make the code confusing to read. The deserialized API response is held in a throwaway-sounding `_temp`, and the helper that finds the selected event takes parameters named exactly like the page's own list field. Readers can mistake the parameter for the field. Rename these locals with clear, distinct names and keep the behaviour the same.

Today the load routine deserializes the response into `responseRecordFormat _temp`. It checks `_temp.success`, shows `_temp.message` in the alert when that flag is false, and otherwise assigns `_temp.events` to `_listItemsRecordFormat` before binding it to `cvItems.ItemsSource`. The name `_temp` says nothing about what it holds. Its leading underscore also matches the style of the class field `_listItemsRecordFormat`, so it reads like a field. I'm renaming it to `result`. That is a purely local change: the success check, the alert text, the log call and the assignment stay the same.

The bigger trap is `getItemSelect(string _uuidEvent, List<lGeneric> _listItemsRecordFormat)`. Its second parameter shadows the field of the same name, so inside the method it is not obvious which list the `Where` filter runs over. It is the parameter, but a reader or a later edit could easily confuse the two. I'll rename the parameters to `uuidEventSelect` and `listadoEvents`, which are distinct from any field, and update the lambda to match. The body keeps `Where(...).FirstOrDefault()`, so it still returns null when nothing matches, and the surrounding try/catch still handles a null list. Callers pass arguments by position as far as I expect, though it is worth a quick check for named-argument calls. No test should see any difference beyond confirming that selection and error handling still work.